Splitting an order line by its quantity loses pieces. If I select a line of 3 rings and use "split the selected product by its quantity", the new part gets only one line with ADET 1 and a third of the weight. It also keeps the full TUTAR and ORIJINALTUTAR of the original three-piece line, and the source line is deleted. Two rings disappear from the order, and the remaining one is overpriced. The split should produce one single-piece line per unit in the new part, each carrying its share of the weight and of both amounts, so the order's totals still add up.

Right now the split handler builds one INSERT into SIPARIS for the selected grid row. The new SIPARISPARTI is the part number it has just computed, and ADET is hard-coded as '1'. According to the existing comment, GRAM is the divided weight. The command runs once, and then the source row is deleted by SIRANO. TUTAR and ORIJINALTUTAR are copied straight from the grid cell via ToString. So the "{0:F}" format does nothing to them: formatting a string leaves it untouched, and the full line totals go through unchanged.

That explains both symptoms. Only one row is written where there should be as many rows as the piece count, so the other pieces are dropped when the source is deleted. And because the amounts are not divided, the surviving one-piece line still carries the whole line's price. The weight was already handled per piece. The amounts and the row count were not.

My fix has two parts. First, I set TUTAR and ORIJINALTUTAR to the line totals divided by x, the same divisor I take to be used for the weight. They come from tutarr and orjtutarr, which hold those totals as numbers. I need to confirm that they are read from the row as doubles before this point. Since the values are then real numbers, "{0:F}" actually formats them to two decimals. Second, I execute the same komut6 x times in a loop. Every piece line is identical, so the parameters can be bound once and the command reused. Creating a new SqlCommand per iteration or building a multi-row INSERT would add code and give nothing in return. The delete of the source row stays after the loop, so it only happens once all the pieces are written.

Edge cases. If x were zero, the double divisions would not throw. The loop would insert nothing, and the delete would still remove the source line. I should check how x is derived and whether a quantity of zero or less can reach this code. Rounding is another issue. With "{0:F}", a total that does not divide evenly, such as 100 over 3, gives pieces that sum to slightly less than the original. I'll accept that for now, but it is worth keeping in mind. The inserts and the delete are separate statements without an explicit transaction in this block, so a failure partway through could leave partial rows. That behaviour is not new, though.

I should also update the comment above the INSERT. It should say that the line is written as ADET single-piece lines, with the weight and amounts divided, rather than claiming one line with ADET fixed at 1.

A test should pin down the whole outcome. It starts from an order with a 3-ring line, focuses that row, and invokes the split menu item. It first checks that no errors were recorded. It then checks that SIPARIS contains exactly 3 rows, which proves the source line is gone and three new lines exist. Every row should have SIPARISPARTI 1 and ADET 1, GRAM of 3.5, and TUTAR and ORIJINALTUTAR of 180 each, so the weight and both amounts are split evenly rather than copied.